The value read from command output after the "oeem.1.tag" marker comes back wrong: it still holds the tail of the marker text instead of starting right after the marker. The value should begin immediately after the full marker and run up to the closing "</int>", and a missing marker should still count as not found. Separately, the OS release check should not fail when the release text is null.

Right now the start position is the marker's IndexOf plus 3. "oeem.1.tag" is ten characters long, so the substring starts inside the marker and the returned value begins with leftover marker characters. The +3 seems to have been chosen only so that the "> 2" test doubles as a found-check, since a missing marker gives -1 + 3 = 2. I'll add the marker's full length instead. The found-check then has to move with it. A missing marker gives -1 plus the length, one below the length. A marker at index 0 gives exactly the length. So ">= length" separates found from missing the same way "> 2" did. The requirement that "</int>" comes after the start stays unchanged. That still means a "</int>" appearing before the marker blocks a match, because IndexOf only finds the first one. A test should feed text with the marker, a value and "</int>" and check the trimmed value has no marker remnants. It should also cover the marker at position 0, a missing marker, and "</int>" placed before the marker.

In OsReleaseHasVersionOrIsEmpty, the digit scan currently runs before the whitespace check. A null osRelease would therefore throw in Any before IsNullOrWhiteSpace is ever consulted. Folding the digit scan into the short-circuiting expression means it only runs on non-blank text. The result for non-null input is unchanged.